The trace tests call Module1 helpers through opaque three-letter names such as eow, fod, fnt, fnu, fnv, fny, fnz, foa, fob, foc and fnw. A reader cannot tell from these calls that they write an integer to a trace stream, read the stream's numeric base, or set base, alignment, notation and show-base flags. This makes the tests hard to review, and it hides intent when an assertion fails. The helpers should have descriptive names that say what each one does. The tests should read clearly, and their behaviour should not change.

Today the trace tests work against a TraceStream2 through Module1 helpers whose names carry no meaning. For example, eow(os, 42) writes a number into the stream, and the tests then check the text "scanned 42 objects" or compare the result against os to confirm the call returns the same stream. fod(os) returns the stream's radix: 16, 8 or 10 after the hex, octal and decimal setters. It also returns 10 when both 0xC00 bits are set and when the 0xE00 mask is cleared. The setters fnt through foc and fnw are passed as Setter delegates into Expect, together with the bit they should set and the mask they should clear.

The problem is readability, not behaviour. The bit values make the meaning recoverable, but only by decoding flags in your head. 0x800, 0x400 and 0x200 under mask 0xE00 are hex, octal and decimal. 0x40, 0x80 and 0x100 under 0x1C0 are left, right and internal alignment. 0x2000 and 0x1000 under 0x3000 are fixed and scientific notation. 0x8 with no mask is show-base. Other parts of the project are already getting the same treatment: the variant accessors, the system-result helpers and the params deallocator are all being renamed. So the plan is to give these stream helpers names that follow their role. eow becomes Write. fod becomes GetTraceStreamRadix. The setters become SetHexBase, SetOctalBase, SetDecimalBase, SetLeftAlign, SetRightAlign, SetInternalAlign, SetFixedNotation, SetScientificNotation and SetShowBase.

I could leave the methods alone and add well-named wrappers, or explain the flags in test comments. Both keep two names for one thing, and the cryptic name would keep spreading. A straight rename is simpler. It also matches names already in use nearby, such as SetTraceWidth, WriteWideString and SubmitTrace. Write is short, but it probably sits beside other overloads. I need to check that renaming eow to Write does not clash with an existing Write signature in Module1, and that overload resolution for the int argument still picks the same method.

Beyond these tests, every other caller of the old names has to be updated, in production code and in other tests. The definitions in Module1 must be renamed. Because the setters are passed as method groups to the Setter delegate, their signatures must stay the same so the conversion keeps compiling. A search for each old identifier across the project should come back empty once the work is done.

No test expectation should change. The same flag values, masks, radix results and written text must hold. That includes the two edge cases for GetTraceStreamRadix: it returns 10 when both 0xC00 bits are set and when the base bits are cleared. It also includes the identity check that Write returns the stream it was given. Finally, the mixed-output case must still submit one combined message: the width set to 400, the narrow "b", the wide "cc" and the integer 7. If everything compiles and these assertions pass unchanged, the rename is complete.